Some test names in this suite start with codes like "J21_" and "J10_". Those codes mean nothing to a reader, so test output is harder to scan. The tests should be named only for the behaviour they check, the same way the other tests are named.

Three of the [Fact] methods have opaque prefixes. J21_RelayMatchPlaysToGameOverOnBothSides and J21_PunchConnectsOverThePunchedPort share one prefix, and J10_VanishedOpponentEndsTheMatchAndIsCounted has another. The neighbouring tests appear to carry plain descriptive names. The prefixes say nothing about what a test checks, and their meaning is unclear from the code, so the fix is to drop them and keep the descriptive part, which already reads as a sentence about the behaviour. I could swap in a clearer prefix or group the tests with a trait or category instead. But that brings in a convention the file doesn't otherwise use, and plain names fit the rest of the suite.

The test bodies stay exactly the same: the Meet calls, the Has and WaitFor assertions, and the timeouts. Only the method names change. Anything that selects tests by name, such as CI filters, scripts or docs, may still refer to the old names and needs checking. The tests that probably changed alongside in other files need the same treatment. No new test is needed because behaviour is untouched.